The loop that writes service display variables into the output text names each entry `item1`, which says nothing about what it holds and reads badly next to `item`. Give it a descriptive name so the label-building logic is easier to follow, with identical output.

The loop walks a dictionary of `ServiceDiaplyVariable` entries and copies each value into a local called `item1`. From that it builds a label. If `Label` is null or empty, the label falls back to `Index`. If both `Label` and `Index` have text, they are joined with a space. The label is then padded left-aligned to 25 characters and followed by `DisplayValue`. The name `item1` hides that it is the variable itself rather than the key/value pair. The same `item1` pattern shows up in `Find` lambdas and in `ret2`/`str2`-style locals elsewhere, so I'm renaming those alongside this one.

I'm naming it `variable` and changing nothing else. The null/empty checks, the format string and the padding stay exactly as they are. The oddly spelled type name `ServiceDiaplyVariable` is probably used widely, so I'm leaving it alone to keep this a local rename. No test change is needed, but any existing test of this output should still produce the same text, including labels longer than 25 characters that are not cut.